Several list and menu controls misbehave in small ways. The metadata grid's right-click menu never runs the grid's popup hook when it opens. The custom list box does not paint its first row the same way each time it is drawn. When the combobox's drop-down is open and a new item list is loaded, the highlight does not follow the selected entry into the new list. The web navigation menu and web tab control do not report clicks on their built-in entries until data has been loaded. Each of these should behave consistently, and tests should pin it down.

These four faults sit in different controls, but each one shows up in the grid and list UI the media configuration app is built on. I want a test for each in the grid test class, next to the existing MetadataGrid tests. The fixes themselves go in the control classes. For each test I need a thin way in: a small subclass where a protected member is enough, and reflection where the state is private.

For the grid menu, MetadataGrid exposes SetContextMenu, which takes a list of ToolStripMenuItem. It also has a protected virtual OnContextMenuPopup(object, EventArgs), and the menu ends up on _grid.ContextMenuStrip. The hook exists to be overridden, so the problem is probably that it is never connected to the strip's opening. I will add a test subclass that counts calls in the override and returns the strip. Showing the strip at Point.Empty and closing it should give exactly one call. An exact count of one is better than "at least once", because it also catches the hook being wired to the strip twice.

For the list box, I can call OnDrawItem on a CustomListBox subclass with my own DrawItemEventArgs over a 40 by 28 bitmap, for index 0 with DrawItemState.None. I will draw three times and read the pixel at (1, 1) each time. All three should be white. If the first row's background depends on some state carried between draws, such as a toggle or a cached highlight, repeated calls will disagree, and comparing three samples shows that directly. I use a fresh bitmap for each draw so one paint cannot leak into the next sample.

For the combobox, the case I care about is loading items while the popup is open. I load A (1) and B (2), select 2, and open the popup through the private OnPopupClick handler. After pumping messages, I load B (2) and C (3). The selected entry with id 2 is now at index 0, so the popup's CustomListBox should report _highlightedIndex 0. The old value, index 1, now points at C. The highlight should be found again by id, not kept by position. I will read the popup control and the list's field by reflection, close the ToolStripDropDown in _popup before asserting so a failure does not leave it open, and close the form.

For the web controls, NavigationMenuControl and WebControls.TabControl both receive OnCallbackHandler("click", args) with the index as a string. Neither control has been given any data in the test, yet a click on a built-in entry should still raise Click with the parsed int as e.Argument. Today the handler probably depends on a loaded data list being present, so it either returns early or throws. I want the events to fire in order and the collected arguments to be 2 and 3. Because TabControl clashes with the WinForms type, I will fully qualify it.

Each test needs new imports: System.Drawing for the bitmap and colours, System.Reflection for the private members, and the WebControls namespace. Other files change alongside this, including MediaFileTests, StartTests and a line control that now disposes its pens and graphics, but this file only needs these four tests. The reflection tests are tied to the names of private fields and methods, so if those are renamed they will fail to find the member instead of testing behaviour. I accept that for now, because there is no public way to read the highlight state.